The business item extension module should compile cleanly and stay correct as the surrounding types change. Today the id lookup reads IdColumn straight off the object, which probably no longer resolves there, and the coordinate query takes its Name column alias from an unrelated interface. The alias should come from Coordinate, the type that reads the rows back.

In the id lookup, the method throws NotExpectedException when obj.IdColumn is Nothing. It then casts the items to CommonBusinessItem and searches the hierarchy by member name. I suspect IdColumn is no longer reachable as a plain member on obj's static type, perhaps because it is now declared or implemented only through ICommonBusinessItem, so the check probably fails to compile or to resolve. Reading it through an explicit cast to ICommonBusinessItem keeps the same guard and the same exception. I still need to check that every obj reaching this method implements that interface, because CType throws rather than returning Nothing.

The coordinate SQL builds its column aliases with NameOf, and the comment says the row filter and New Coordinate read those names back. MapId, Latitude and Longitude already use Coordinate, but Name uses ICyclicDistinctData.Name. That only works while both properties happen to be called Name, and it ties this module to an interface it has no other reason to use. Switching to Coordinate.Name keeps the generated text the same and puts all four aliases on one type. A test should check that the query's alias columns match Coordinate's property names and that the id lookup still throws when there is no id column.